When I visit a friend's market and then go back home, the market HUD stays off-screen, where it was moved aside during the visit. Returning home should bring the HUD back into its normal place, so players aren't left without their controls.

Visiting a friend's market moves the MarketHud aside so the visit's own HUD can show. After two seconds in the visit, its local y position is at -1000. MarketHud.OnBack clears friend_Market and resets isVisitMode, AtHome and showAllDoober. It also deals with cur_Market's dialog, but nothing in it undoes the disperse tween. So after "Home" the HUD probably stays at -1000. My fix is to raise a reset for HUDTweenType.disperse through MarketHudTween in OnBack, next to the other state resets. It belongs there because every return home goes through OnBack, rather than in the visit dialog's Home handler. I'll also update the OnBack summary.

The visit test in ParkAndBuildJobsTests should pin down both ends. It holds the HUD transform and runs the visit for 2 seconds, then asserts the y position is -1000 so we know the move really happened. After tapping Home and running one more second, it asserts y is back at 0, using a one-digit precision tolerance. I still need to check whether the reset tween finishes within that one second.